The auto-attack timing lives in two separate literal 0.2 values in MonsterManager: one for the coroutine wait, and one for the damage scaling. If someone changes one and not the other, per-second auto damage silently drifts away from dps. The two should always stay in sync.

Right now the auto-attack coroutine yields WaitForSeconds(0.2f). The damage routine calls GiveDamage(dps * 0.2f), and it returns early when dps is 0. The comment explains the intent: each tick deals a fifth of the rate, so the full rate lands once per second. That holds only while both literals match. Nothing ties them together, so a tuning change to the tick rate would quietly scale total damage.

I'll add a single static float next to the other tuning statics, such as LAUGH_RATE and BOOSTER_POWER, and use it in both places. I prefer this to deriving the multiplier from elapsed time, because the fixed-tick behaviour and the zero-dps early return stay exactly as they are. The comment still mentions 0.2 s, which is the current value, so it stays accurate. A test could step one second of game time and check that a monster loses about dps health.